Some boss-fight behaviour is broken or missing, and the tests do not catch it. The boss intro freezes the round but shows nothing, when it should close an iris on the arena during the freeze. The Spout's nozzle gets stuck at one edge of its sweep instead of turning back at both. The fortress level has none of its machinery. Its floor-switch door plays its release sound and marks itself closing whenever any collider leaves, not only the player. I want these fixed and covered by tests so they do not break again unnoticed.

Today `Encounter` in BossesTest loads the boss level and waits up to 12 s for `BossSpawnHandler.BOSS_COUNT` to go above zero. It then checks that time is frozen and the arena is empty. Nothing checks what the intro shows during the freeze, and the intro prefab is a bare `BossIntro` object. I am giving that prefab an `IrisMesh` at size 0.5 with a 1.5 s shrink, plus a cinematic-filter cancel. `Encounter` should first wait for `BossIntro(Clone)` to exist, then wait up to 3 s for its iris to read 0.5. At that point it should check that `TimeManager.timeScale` is still 0. That confirms the iris closes in real time while game time stands still, before the boss spawns.

The nozzle bug is in `RotationSwitcherByAngle`. When the angle passes an edge, it clamps the angle and then does `zSpeed *= -1 * Mathf.Sign(delta)`. That only reverses the speed when `delta` is positive, whatever sign the current speed has. At one edge the two multiplications cancel, so the nozzle keeps its direction and stays pinned. The fix is to set the speed outright to `-Mathf.Sign(delta) * Mathf.Abs(zSpeed)`. That always points the speed back toward the centre, whatever sign it had. I prefer this to adding a separate direction flag, because the edge crossing already tells us which way to go.

To test the nozzle, I will extend the shared theory loop. Each tick it reads the nozzle's local z euler angle, falling back to 90 when there is no `Nozzle` object, and keeps a running minimum starting at 90. `sweptBack` becomes true once the minimum has dropped below 65 and the current angle is later above 100. That proves the nozzle turned at the low edge and came all the way past the centre. Every boss runs through the same loop, so I assert `sweptBack` equals `boss == "Spout"`. The other bosses never move the fallback value, so they never trip it. Euler angles wrap at 0/360, but the sweep is probably centred near 90, so these thresholds stay clear of the wrap.

The floor-switch bug is in `LeverAnimationTrigger`'s exit handling. Only the speed tween sits inside the player check. `StopCrankUp`, `PlayCrankDown`, the `_switchRelease` event and the move to `LeverState.Closing` all run for every collider that leaves. A player with several colliders, or anything else brushing the pad, fires the release sound more than once and can force the state to closing. Moving those calls inside the player branch makes one release per player exit.

To exercise that, the fortress needs its set pieces. These are a smasher, a piston, twin sliding doors, and a crank door with a trigger pad beside it, each wired to its audio events. I will also give the crate bomb's fuse a spark rotation pattern. The new fact loads the Axe level and deactivates `GauntletEncounterSpawner` so no boss interferes. It makes the player invincible and places them on `FloorSwitch`. After 2 s the door's `Open` state should be past 0.4 normalized time. After moving the player away and running 2 s more, it should be back under 0.3. Over that second stretch the log should contain "switch_hit_up PlaySound" exactly once. That is probably the release event, and I need to confirm the name.

I also want a crate test. It should confirm the weak point gives way a few seconds in: a `Jewel` appears within 4 s, the `Crate` rigidbody is moving up faster than 2, and `allEnemies` is still empty. Matching the log needs `System.Text.RegularExpressions`.